Once a pool stands above Top (from about 4 s into a run), a barrier label taken out of it is grabbed by Top on the spot, because it already sits at Top's height. Top should only take back things that actually rise to it, so labels follow their barriers.

Today PhysicsContacts walks every child of the spawner except BarrierPool and BloodPool. It sends OnTriggerEnter2D to Top for any child whose y is at or above Top's y. That test is about position, not about rising. So a label pulled from a pool sitting above Top passes it on its first check and goes straight back to its pool, leaving the barrier without its label. I keep a set, belowTop, of the spawned children that stood below Top at the last check, and trigger only for those now at or above Top. After each check I rebuild the set from the current children.

A new child is not in the set until one check has seen it below Top, which seems fine. Anything that appears at or above Top is not taken until a check has seen it below Top, and a child that leaves the spawner drops out when the set is rebuilt. The test should advance eight seconds with "seed 21", assert BloodPool is above Top, then spawn a barrier and check every frame that its label stays under BarrierSpawn while the barrier does.